A profile message command file in the `cardinal.src.profile.messages.commands` namespace carries `using` directives for namespaces it no longer references: the chaos, conquest and quest adventure modes, the card deck-select namespace, and the server-settings locations namespace. Clean these up so the file's real dependencies are clear and stale coupling is gone.

This command file imports `cardinal.adventure.modes.chaos`, `cardinal.adventure.modes.conquest`, `cardinal.adventure.modes.quest`, `cardinal.src.cards.deckSelect` and `solnerex.core.settings.serverSettings.locations`. The rest of the file probably has no type from those namespaces left, likely because related code was moved or removed in other files changed alongside this one. Unused imports make the file look like it depends on the adventure modes and the location settings when it does not. They also keep needless ties between these namespaces, which would get in the way if those namespaces are renamed or dropped.

I will remove only those five directives and keep the rest: campaign, deck selection, matchmaking, movies, progression, and the other imports still in use. Before removing each one I need to check that no type from it is still used in the file, including extension methods, since those resolve only through a `using`. A clean build of the project is the check here. There is no behaviour change to test.